The Settings link on each mailbox row opens a page that is no longer meant to serve as the mailbox settings page. It should open the user options page, so admins can view and edit a mailbox's settings from the grid.

The template builder adds a literal with two action links per row. Text between the ## markers is evaluated per row in the browser. The Settings link calls ShowMb with viewmb.aspx and a user query parameter built from DataItem.GetMember('UserID').Value. The settings screen for a mailbox should now be the user-side options page, so this link has to point at ../user/MyOptions.aspx. The relative path assumes the page sits one folder below the site root, next to the user folder. That matches other admin pages probably living in an admin folder, but I should check where this page actually lives.

I only change the URL. The user parameter and the call through ShowMb stay the same, and so does the Delete link with deleteRow. ShowMb still comes from the MailboxJS block in Page_Load. I still need to confirm that MyOptions.aspx reads a user query parameter and accepts an admin viewing another user's options. Otherwise the popup shows the admin's own settings.

A test should render a row and check that the Settings href contains ../user/MyOptions.aspx?user= followed by that row's UserID. It should also check that clicking the link opens the right mailbox's options.